The platform tests still check the "remove ads" purchase end to end, including the exact message sent to the Java side. That flow is being dropped from what the test host covers. The suite should stop asserting it, so that only supported behaviour is tested.

The platform test class has a fact, RemoveAdsPurchaseFailsUnpaidAndIsGrantedOnlyWhenPaid. It runs "purchase AdProductID" through the host and compares the full reply text, including the LaunchGoodsPay payload. It then steps a frame, checks the "remove ads" line in Show(), and repeats the purchase after a call on JavaServiceProvider. That ties the suite to the purchase and ad path and to the exact wording and JSON of the native call. Across the other test classes, tests for gold-bought characters, ad-gated unlocks, daily rewards, the zoom effect and the log viewer are being cut back in the same way. So this test goes with them.

I am deleting the whole fact instead of loosening its asserts. A weaker version would still depend on the same purchase path. The neighbouring facts, such as ExitDialogAnswersNoExit, stay as they are. The using directives in this file probably still need a check afterwards. The splash-ad check elsewhere still touches JavaServiceProvider, so that stub keeps a caller.